The form setup for UID08029A is hard to follow. The custom-field helper is called `obj1`. The two button sets are `zx_Btns` and `zxBTNS`, which differ only by an underscore and case, so it is easy to mix up the function buttons and the print buttons. There is also a caption lookup for `lbl_XUID_CODE` whose result goes nowhere. I want this code readable, with names that say what each object is and no dead statement, and with the form, its custom fields and its toolbars behaving exactly as they do now.

In this method, a `ZZCDF` instance called `obj1` gets `UID_CODE` and `Trans`. After the fixed fields are added to `oXForm`, `obj1.Process()` runs, and a loop walks `obj1.ZZCDFS` to build one control per custom field. Further down, two `ZZBTNS` instances are built. `zx_Btns` uses class `FUNS` and the codes "UID08029A_FUNS;Basic_VFS". `zxBTNS` uses class `PRINT` and the codes "ADVANCE;UID08029A", plus the view stage. Each gets `Trans` and the entity's `DATA_STATUS_CODE`, and each calls `Process()`. Their `XWebBTNS` go to `oWindow.AddToolBar` after the basic toolbar from `zx_DB_Toolbar`.

The problem is naming, not behaviour. `obj1` says nothing. `zx_Btns` and `zxBTNS` look almost the same even though the comment before `AddToolBar` tells them apart as function and print buttons. A reader has to check `BTN_CLASS_CODE` to know which is which. I'll rename them `objZZCDF`, `zx_Funs_Btns` and `zx_Print_Btns`. These follow the file's own habits: an `obj` prefix elsewhere, and the `zx_` prefix of `zx_DB_Toolbar`. I'm keeping the types, property values and call order as they are. A wider refactor, such as a helper that builds a `ZZBTNS` from a class code, is possible because the two blocks are nearly the same. I'm holding back because the print block also sets `VIEW_STAGEU_CODE`, and this change should stay a pure rename.

The other item is the lone `_Captions.Caption(UID_CODE,"lbl_XUID_CODE");` after `objMRVHDTM_XUID_CODE` is authorized. Its return value is thrown away, and nothing near it uses a caption. Before I delete it, I need to confirm that `Caption` is a pure lookup and does not register or cache anything needed later. I probably shouldn't assume that without checking its body. If it does have a side effect, the call should stay, with a comment.

For the renames, I have to catch every use in the method. That means the declaration and the two property assignments near `oXDepend`, the `Process()` call, and the `foreach` over `ZZCDFS`. For the buttons it means each property assignment, each `Process()`, and both `AddToolBar` calls. The `ZZCDF` declaration sits in an inner block with odd indentation next to `oXForm = new XForm()`. I'll check that its scope still reaches the later loop exactly as it does now, and that no other name in the method collides with the new ones. The compiler will catch a missed reference, so the main risk is swapping the two button variables at the `AddToolBar` calls.

Nothing outside this method should change, since these are locals. I'll still search the file for the old names in case a second copy of this setup uses them. If one does, I'll rename it too so the two stay consistent.

A test or manual check should confirm three things. The form still shows the same custom-field controls: date box for "D", check box for "L", float box for "N", text box otherwise. Those controls still come after `Process()` runs. The window's toolbars still appear in the order basic, function, print, with the same buttons for a given data status and view stage. If the caption call is dropped, the check should also confirm that the `XUID_CODE` label and other captions still render the same.